In this class, orders are loaded for the stats lines in two places. Both calls to FillStatLines pass eFillSource_t.UserRequest. That is wrong: the class loads orders itself and is not answering a user's report request. Both loads should identify their source as the database, so that CStat2 treats them as a direct database load and not as an interactive request.

The class builds a CStat2 over a CDBInterface at two points. It calls FillStatLines with the item, branch, date range, report type and the owner, profit-center, cancelled and package flags, then takes lstDataAsIs into _lstLines and calls LoadExtrasList. Both calls tag the fill as eFillSource_t.UserRequest. The class is loading orders internally, so that tag misdescribes the call. What CStat2 does differently for each source still needs a look, for example any caching, logging or behaviour that applies only to user requests. The fix is to pass eFillSource_t.Db at both sites and leave every other argument as it is. Other files change alongside this one, such as the marketing header and lines inserts moving into their own classes, but that work has nothing to do with this enum.

There are exactly two call sites, and both must change. If only one changes, the two loads disagree about their source. I should also check whether other callers pass UserRequest for internal loads. A test should check that both loads still fill _lstLines with the same lines as before for a given item and date range, and that FillStatLines receives Db as the source.